Reaching a high max level, such as 700, 800 or 900, can crash the level-achievement check if the reward table has fewer entries than the achievement slots being checked. The check should still mark these achievements as reached, grant no reward when no reward exists, and not throw.

Right now achivementReachLevel indexes achivementRewards directly at 51, 50 and 49 when paying out the top level milestones. If achivementRewards is shorter than the achivements array, which is probably how it gets configured or loaded, that read throws an out-of-range exception. The exception stops the method before achivements[51] and the lower milestones are set. The code guards against a null achivements but never checks the length of the rewards array.

I'll add a small private helper that returns the reward at an index, or 0 when the index is past the end of achivementRewards. I'll use it in place of the direct reads for 51, 50 and 49. A helper keeps every call site short and avoids writing the same length check three times. Paying 0 still calls addCoins with the achievement index. Whether a 0-coin addCoins call has side effects still needs a look. The helper does not check for negative indices or a null achivementRewards. The other milestones keep indexing directly for now and probably deserve the same treatment. A test should use a short rewards array, call achivementReachLevel(900), and check that nothing throws and that achivements[51], [50] and [49] hold 900, 800 and 700.